Buffer sizes shared with the native AVD library are written as bare numbers in many places, such as 40 for user IDs, 64 for device names and 128 for descriptions. Nothing ties them together, so a marshalling attribute can drift from the buffer allocated for the same field. These sizes should be defined once and used consistently.

In this file, TWhiteboard marshals ownId as a ByValArray of 40 bytes. The video device reset code allocates device.name with 64 bytes and description with 128, then clears them with ReSet using the same numbers. Those values have to match the SizeConst on CDevice.name and on the description field of the video device struct, and convertWhiteboard2C has to pass the same 40 to GetUtf8Bytes. Any mismatch corrupts the layout the native side expects. I am replacing the literals with named constants on Utils: Max_UserId, Max_DeviceName and Max_DeviceDescription. Because they must be compile-time constants to be used in attributes, they have to be const, not static readonly.

Other files change the same way. Message, RoomInfo and the record struct get their own constants, the UserManager length buffers use them, and the bare 1005 becomes ErrorCode.Err_Null_Pointer. The 128-byte whiteboard fields stay literal for now. A test should check that Marshal.SizeOf for each struct is unchanged and that the reset arrays have lengths equal to their SizeConst.